UI screens are opened, closed and looked up with bare integers such as CloseUI(9), so readers cannot tell which screen is meant. Every call site should name the screen it targets instead, with behaviour unchanged.

In RMSData, two ShowWarningBox callbacks, one for LOAD_GAMEDATA and one for LOAD_GAMEDATA_ERROR, call CloseUI(9) and then restart ReLoadScene. The 9 is the busy-loading screen, but nothing in the call says so. Other callers depend on the same kind of unlabelled ID: GSocket, FBFriendSys and PointBattleSys use 1, 2, 8, 9, 64, 73, 79, 83, 86, 101 and 107. If the numbering ever shifts, a typo or stale number fails silently. The fix is to pass the matching UINum member, cast to int, because CloseUI, OpenUI, NextPage, IsUIVisible and GetUIComponent all take an int.

I am keeping the int-based UIManager API and casting at each call site rather than adding enum overloads, so the change stays mechanical. Every UINum value has to equal the old literal. For UI009_BusyLoading that means 9, and that is what a test should pin down. The other call sites in the project need the same treatment.